When a friend's score changes and the friends leaderboard is opened again, the in-run score comparison still seems to work from the friend's old score. Each refresh should reflect only the current friend scores, not leftovers from earlier loads, so the "score to beat" shown during a run is right. World leaderboard entries whose names contain punctuation such as an apostrophe (for example "Ann O'Neil") should also show the name exactly as submitted.

`ScoreCompare.RemoveNonFriends` keeps the entries of `_FriendData` whose ID is in the given friend list and, as its doc comment says, appends them to `friendID` and `friendScore`. It then rebuilds the sorted list from those. Nothing empties the two lists first, so each reopening of the friends leaderboard adds a second set of entries. After a friend improves, her old score is still in the list, and the run comparison can pick that old value as the next target. I'll clear `friendID` and `friendScore` at the start of the method so the result depends only on the current call. That is simpler than trying to find and replace stale entries by ID, and it also handles friends who have left the list. The doc comment needs updating to say only the friends of this call are kept. Other places that fill these lists probably deserve a look to make sure none of them relies on the old appending.

In the existing friends test, the comparison shows "200/300" at first. I'll then set friend 2, Ann, to 2000, reopen the leaderboard, start a run, swipe, and assert that CompareText reads "200/900". For the world test, I'll submit the name "Ann O'Neil" URL-escaped instead of "Ann+Lee" and expect WorldName1 to show it unchanged. The name handling in the score service may need a matching fix, which is still to check.